The message and resource lookup calls used by this HR screen need to match the renamed localization API in the shared framework. The message manager now offers `Localize` and the resource manager offers `GetLocalizedText` in place of the old lookup names. Until every caller uses the new names, the HR module will not build against the updated framework. Users should see exactly the same messages as before, for the same keys and with the same fallback text: the success notice, the empty-data notice, the "open the file?" prompt and the launch-failure error.

This export handler shows its feedback through `MsgManager.GetMessage`, with the keys "Information_1", "Cannot_Be_Empty_1" and "Information_10". The open prompt comes from `ResourceManager.GetString("Open_File", "Do you want to open the file?")`. The framework's lookup methods are being renamed across the project. Sibling screens switch to `Localize` and `GetLocalizedText` in the same way, and a system-variable getter also changes to `GetSystemVar`. So the old names in this file will probably stop resolving.

I could ask for the old names to stay in the shared classes as forwarding wrappers, and leave callers alone. That would hide the rename instead of finishing it, and the other HR and recruitment screens are already being moved to the new names. So I am updating each call site to the new method name and changing nothing else. The keys stay the same. The two-argument resource call keeps its key and its default text in the same order, because a swap there would quietly change what the prompt shows. The control flow stays as it is, including the early return after the empty-data notice and the inner catch that reports a launch failure. This is a rename only, not a behaviour change.

Every use of the old names in this file has to move, not just the ones I notice first. I should search the whole file and the rest of the project for leftover `GetMessage` or `GetString` calls on these managers. A check should show that the module builds, and that each of the four dialogs still shows the same localized text for its key. It should also show that the open prompt still falls back to "Do you want to open the file?" when the resource key is missing.